Several service handlers have local variables named after unrelated services. Examples are `whoIsResult` for an AtomicWriteFile result, `whois` for file acks, and `confirmedCovSubscription` for a private-transfer ack. These names mislead anyone reading or debugging the code. Each variable should be named for what it actually holds. Behaviour must not change.

In the outgoing AtomicWriteFile request path, the code builds an `AtomicWriteFileResult` from the second call to `GetApduConfirm()` and stores it in a local called `whoIsResult`. Only then does it pass it to `callbackHandler` if that is non-null. The name looks like leftover text from a WhoIs handler. It suggests the wrong service to anyone tracing the callback, so I am renaming it `atomicWriteFileResult`. Both its declaration and its single use in the callback call change.

The same copied naming shows up in the ack builders. AtomicWriteFile and AtomicReadFile use `whois`/`whoIsPdu`, and ConfirmedPrivateTransfer uses `confirmedCovSubscription`/`crPdu`. I am renaming these in the same pass so the fix is consistent, using names like `atomicWriteFileAck`, `atomicReadFileAck`, `privateTransferAck` and `confirmedRequestPdu`. These are purely local renames, so there is no API impact. The double `GetApduConfirm()` call and the null check stay as they are. Existing tests should pass unchanged. At most, a test could confirm that the callback still receives an AtomicWriteFile result.